When the grid takes its snapshot of itself, the captured image comes out blank instead of showing the grid's contents, so whatever is later painted from that snapshot is empty. The snapshot should hold exactly what the grid normally draws.

Right now the handler sets `_Shot` to a fresh `Bitmap` before it calls `DrawControlToBitmap(this, _Shot, ...)`. The comment says `OnPaint` falls back to normal painting when no snapshot is taken. Rendering the control into the bitmap probably goes through `OnPaint`. If so, `OnPaint` already sees a non-null `_Shot` during the capture and paints that still-empty bitmap into itself instead of drawing the grid. The result is a blank snapshot.

I could add a flag that tells `OnPaint` to ignore `_Shot` while a capture is running. That is extra state to keep in step. It is simpler to draw into a local bitmap and publish it to `_Shot` only once it is filled. The zero-width or zero-height guard stays as it is. If `DrawControlToBitmap` throws, `_Shot` is left unchanged and the local bitmap is not disposed. Whether an earlier `_Shot` is disposed before it is overwritten also still needs a look. A test should check that the snapshot's pixels match a normal render, not a blank one, and that a collapsed grid takes no snapshot.